Plugin node terminal descriptions for the math and string nodes, including the complex "x + iy" node, still take their Direction and TerminalUsage values from NationalInstruments.CommonModel. The enums to use now live in NationalInstruments.Dfir. Every CommonPluginNodeTerminalInfo initializer needs to refer to the Dfir versions so the nodes build and describe their terminals consistently.

In this file, the complex-construction node in the NationalInstruments.Dfir namespace builds three CommonPluginNodeTerminalInfo entries. The first is the "x + iy" output, with DataType ComplexDouble. The other two are the "y" and "x" inputs, each Double. Each entry sets Direction and Usage through fully qualified NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage members. The node needs to use the Dfir enums instead. I keep the fully qualified form and only swap the namespace prefix to NationalInstruments.Dfir. I don't add a using directive because the file already spells every type out in full, and a using could make an unqualified Direction ambiguous. The member names stay the same: Output and Input, and Output and Input for usage. I am assuming the Dfir TerminalUsage also defines Input and Output. That needs a check, because the generated nodes use Data and DataNoWrite.

The same prefix swap has to happen in the arcsec, arcsin, arctan, argcosh, argcoth, argsech, argsinh, argtanh, argcsch and digit? node files, and in any others elsewhere. A project-wide search for the remaining CommonModel.Direction and CommonModel.TerminalUsage references should confirm nothing is left. A test should check that each terminal's direction, usage, name and data type come through unchanged, in the same order: output first, then y, then x.